The SQL activity report storage code in this area is hard to read. Some local names say the wrong thing. A list of group lists that still need a common id is named as if it were keyed by common id. A list of old/new key pairs whose group type changed is called `changedTypes`, and its loop variable is `type`. The method signatures also mix `Int32`/`Byte` with `int`/`byte` in no particular pattern. I want the names to say what the values hold and one consistent style for the keyword types. Behaviour must not change, so later work on group-time moves is easier to review.

In `UpdateGroupListCommonIds`, the first local collects group list ids from created and updated group lists and from created or updated activities that have a `GroupListId`. It projects each one into an anonymous object pairing an `ActivityReportCommonKey` with the group list. It is named `groupListsByCommonIds`, which suggests a lookup keyed by common id. It is really an array of group lists whose `CommonId` is about to be filled in from `commonIdByCommonKey`, after fetching any keys that are missing. Renaming it `groupListsToSetCommonIdFor` makes the two uses that follow read correctly: computing `commonKeysToFetch` and the final `Each` that assigns `CommonId`.

The worker overload of `MoveGroupTimesAsync` splits `oldAndNewKeys` into two sets. The first holds pairs whose `ReportGroupType` differs. The second holds pairs with the same type but a different `KeyHash`. The second is already called `updatesWithChangedKeys`, while the first is `changedTypes`. The loop variable `type` then reads as if it were a group type, yet it is a tuple of old and new keys, with `type.Item1.ReportGroupType` taken from it. Calling the set `updatesWithChangedTypes` and the loop variable `update` makes the two sets parallel and removes that confusion. The early return, the concatenation into `commonKeys`, and the `commonGroupIds` lookups keep exactly the same logic. Only the identifiers change.

Next are the keyword types. Several private methods take `Int32 reportId`, and `MoveGroupTimesToNewGroupTypeAsync` and `MoveGroupTimesToNewCommonGroupAsync` also use `Byte` and `Int32` for group types and common ids. In `MoveGroupTimesToNewGroupTypeAsync` `newCommonGroupId` is already `int`, so the mix is plainly accidental. The anonymous projection in the duplicates query casts to `(Int32?)null`, and I change that to `(int?)null`. These are pure aliases, so the compiled code is identical. I leave the `AsInt32()` and `AsDateTime()` extension calls alone. They are method names, not type keywords.

I could go further and restructure the tuple into a named record with `Old` and `New` members. That would touch the signature of the worker `MoveGroupTimesAsync` overload and its callers, and it would spread the change well beyond a rename. I keep `Tuple<ActivityReportCommonKey, ActivityReportCommonKey>` and `Item1`/`Item2` so the change stays purely cosmetic and easy to verify.

Sibling files in the same namespace get the same treatment. `hourQueryByTable1` becomes `parameterizedHourQueryByTable`. `totalSecondsByReportIds` becomes `totalSecondsByCommonId`, since the first column it collects is a common id. A bare `num` becomes `deletedCount`. Fully qualified provider and database types are shortened where the usings already cover them, and a redundant `null` argument to `Profiler.Task` is dropped. In this file I check that each renamed local has no other use I missed, such as a later reference to `changedTypes` inside the method. The compiler would flag any such reference anyway.

Because nothing observable changes, no new test is needed. The existing tests around report updates should pass unchanged. The ones worth running are those covering group type changes and key-hash changes in `MoveGroupTimesAsync`, and common id assignment for group lists and activities. They confirm that the rename did not swap `Item1` and `Item2` or drop an element from the concatenations.